The effects resolver no longer builds against the reworked composition types. Compositions now carry their spawnable object as a prefab, not as an effect reference. A spawn should instantiate a composition's prefab, or its override prefab when one is set, at the requested position and rotation.

The resolver builds a GameObject for a composition. When the composition is a MoonEffectOverride with a non-null Override, it instantiates that object. Otherwise it instantiates effectComposition.Effect. The composition types are being reshaped, and MoonEffectOverride now exposes Prefab and Override as GameObjects, with no Effect member. The probable cause of the break is that the interface now names the base object Prefab, so the Effect access has to become Prefab. The file also imports Moon.Data.Modifiers, which the modifier files are dropping as well, so I remove that import here. I leave the override check and the Instantiate(...).gameObject call as they are and change nothing else.

A test should pin down two cases. With no override, the spawned object is a copy, not the prefab itself, and it sits at the given position. With Override set, the clone comes from the override, so its name is "Override(Clone)". Other implementers of IMoonEffectComposition probably need a look to confirm they expose Prefab.